The find-next command's view model is hard to read. Its availability check and its execute path unpack the find parameter into locals with meaningless names like item and item2, so you cannot tell which value is the "find in whole workbook" flag and which is the selected tree items. Give these locals names that say what they hold, with no change in behaviour.

Today CanExecute casts the parameter with CastFindParameter, copies tuple.items into a local called item and passes that to DoAllHaveElementIdentity. ExecuteInternal copies tuple.findInBook into item and tuple.items into item2. It then passes item to GetFindReplaceScope and item2 to GetElementIdentities. The tuple elements are already named findInBook and items, but the generic locals throw those names away. A reader then has to check the tuple declaration to tell the bool from the sequence. Nothing is wrong functionally. The issue is purely readability.

In CanExecute the local adds nothing, so I pass tuple.items straight through. In ExecuteInternal I keep the two locals but name them findInBook and items, to match the tuple element names. I could also deconstruct the tuple directly, but keeping the current shape keeps this a minimal rename. The find-all command has the same pattern, so I apply the same renames there. I also rename its enumerable local to locations. The timing events, the FindAll/Action ordering and the empty-result message stay untouched. No new test is needed beyond the existing ones still passing, because the values and call order are identical.